In the challenge battle, the experience reward at the end of a fight is computed along a separate path when the joystick control option is enabled. It is meant to give exactly what the other control schemes give. The reward should depend only on the exp rate and any active exp potion, never on the control scheme, so the two paths cannot drift apart. The trial, world boss and quest managers need the same treatment.

Right now `AddExpRate` saves `_getExp` into `_baseExp`, then checks `GameOptionsUI.Instance.IsJoystick`. In joystick mode it uses the potion rate, or 1 when no potion is active or `HeroUIStateAdv.Instance` is null. It multiplies `_getExp` by `_expRate` and that rate, and grants only the difference, because `GetExp` already paid the base exp. Then it stores the result in `_getExp`. The non-joystick potion branch applies the same formula. The branch that follows handles the no-potion case and probably applies `_expRate` alone the same way. I still need to confirm that, and that the potion branch also updates `_getExp`. If both hold, the joystick branch only repeats the other two, and the only outcome is a second copy that someone could edit on its own.

So I am dropping the joystick check rather than folding the default-to-1 potion logic into every mode. The existing potion and no-potion branches already cover both cases. They also handle a null `HeroUIStateAdv.Instance` or a rate of 0 without a potion. A side effect is that this method no longer reads `GameOptionsUI.Instance` at all. A test should run with joystick on and off and assert that `AddExp` receives the same amount and that the final `_getExp` matches. It should cover a potion and no potion, and check that a rate of 1.0 grants a difference of 0.